Zero Mode's forced close still decides which processes it may kill using the old process categories. The classification is being reworked, so it should now force-close only the user's own programs, game launchers, running games and cloud-sync clients. It must never touch Windows, security, anti-cheat, VPN, installers or platform components.

Right now `ZeroModeForcer.CanForce` returns true for Background, Helper, MinorWindow and Stale. The process categories are being redefined as UserProgram, Own, WindowsCritical, InstallerUpdater, Security, AntiCheat, VpnRemote, GameLauncher, GameRunning, PlatformComponent and CloudSync. None of the four names `CanForce` uses exist in that set, so it stops compiling and no longer says anything meaningful. I'm aligning it with the same four categories that `ZeroModeProgram.IsUserApp` now treats as user apps: UserProgram, GameLauncher, GameRunning and CloudSync.

InstallerUpdater counts as a user app in `ZeroModeReport`, but I deliberately leave it out here. Killing an install, update or backup halfway through can leave it broken, so that one is only ever closed politely. I keep `CanForce` a pure switch on category rather than pulling in process state, so it stays trivially testable. A test should loop over every enum value and check that it returns true for exactly those four. That way, a category added later is rejected by default instead of being silently forceable. Any other callers or tests that still use the old category names probably need updating too.